A PTComboBox created in code with no container does not behave like one placed by the designer. It does not get owner-draw mode or the "Random Location" entry. PTGetSelectedCode also fails when nothing is selected, when it should return the typed text. Both ways of creating the control should work the same, and the method should not fail on an empty selection.

The parameterless constructor only calls InitializeComponent. The container constructor also sets DrawMode to OwnerDrawFixed, sets LastAcceptedSelectedIndex to -1 and does the rest of the setup, which probably includes adding the Random Location item. So a combo made with plain `new PTComboBox()` is left half set up. I could copy that setup into the parameterless constructor, but the two would drift apart. Chaining to this(null) is simpler. The container constructor then has to skip container.Add when the container is null, because Add on null would throw.

PTGetSelectedCode indexes Items[SelectedIndex] directly. With SelectedIndex at -1 that throws, so I check SelectedIndex >= 0 first and otherwise fall through to Text. Tests should check that a combo built in code has OwnerDrawFixed and holds only "Random Location". They should also check that with SelectedIndex set to -1 and Text set to "Paris", the method returns "Paris". Flag resources now load from the executing assembly, and drawing should be pinned down by pixel tests.